Test fixtures across the Core test project each spell out a channel-map row in full with the same long `ChannelDataInfo` object initializer: signal name, slot, site, channel and signal type. This is noisy and repeated, and it hides what each bench actually sets up. Channel rows should read as short, uniform one-liners everywhere they appear, including in the UT channel bench.

The UT bench's `UtBench` passes four hand-built `ChannelDataInfo` objects to `Benches.AddRows`. The signal names are UT1 and UT2, all on slot 1, sites 1 and 2, channels 1, 2, 7 and 8, all of type `AllSignalType.UT`. Each row takes one long line of property assignments, and the same pattern is copied into the mix-signal bench, the I/O slot test, the shared catalog setup and `Benches.AddRows` itself. I am adding a shared `ModelTestCatalog.Row(name, slot, site, channel, type)` helper in the test model namespace. Every call site then uses it, so the argument order is fixed once, in one place, and the type can default where it is IO. I am not adding a local factory per test file, because one shared factory keeps all the fixtures consistent.

Here I import `ModelTestCatalog` statically and write the four rows as `Row(...)` calls with the explicit UT type. The values have to stay exactly as they are: the same names, slot, sites and channels, in the same order. The existing UT theories then act as the test. They should pass unchanged, which confirms that the fixture still builds the same channel map.